DirectionToDegrees returns angles in a y-up convention, with UP at 90. Everything that uses the result works in screen space, where y points down, so UP and DOWN come out mirrored. The function should return screen-space angles, with DOWN at 90 and UP at 270.

DirectionToDegrees maps each direction constant to a y-up angle. RIGHT is 0, UP is 90, LEFT is 180 and DOWN is 270, and the diagonals fall in between. NONE falls back to DOWN's 270, and any unknown value throws ArgumentException. In a y-down coordinate system that mapping flips every vertical component. I could negate the result at each call site, but that spreads the fix around and leaves the helper lying about its convention. I would rather change the table itself to screen angles: UP becomes 270, UP_RIGHT 315, UP_LEFT 225, DOWN 90, DOWN_RIGHT 45 and DOWN_LEFT 135. RIGHT at 0 and LEFT at 180 stay the same.

NONE should keep matching DOWN, so it moves to 90. The default branch still throws. The doc comment has to describe the new convention. I still need to check callers to see whether any of them already compensated for the y-up values, because those would now double-flip. A test should pin down all eight directions plus NONE and confirm that an invalid value throws.